The WMI lookup that reads the machine UUID from Win32_ComputerSystemProduct uses the awkward local names theScope, theInstance and theSearcher. The name theInstance suggests an object instance when it actually holds a query. The locals should get plain names that say what each one is, matching the naming cleanup going on across the hardware code.

The method connects a ManagementScope to the local root\CIMV2 namespace. It builds an ObjectQuery selecting UUID from Win32_ComputerSystemProduct, runs it through a ManagementObjectSearcher and keeps the last UUID string it finds. The behaviour is fine; only the names are off. The "the" prefix adds nothing, and calling the query "theInstance" is misleading. I am renaming them to scope, query and searcher. These are plain locals, so nothing outside the method refers to them. The scope path, the query text, the "UUID" property read and the surrounding try block all stay the same.

I considered going further while I'm here, for example wrapping the searcher in a using block or stopping after the first result. I'm leaving that out on purpose so this remains a pure rename with no behaviour change, in line with the other renames in the same cleanup. No new test is needed. Any existing check that the UUID still comes back on a Windows machine covers it.